The shop panel, like several other scripts in the project, still wraps every prefab instantiation in an explicit GameObject cast that the compiler no longer needs. This adds noise and triggers redundant-cast warnings. The calls should read cleanly without any change in behaviour.

ShopPanel builds its gem cells and ghost cells by instantiating m_gemCellPrefab and m_ghostCellPrefab, then casting the result to GameObject with a C-style cast. Unity's generic Instantiate overload returns the same type as its argument. So if these prefab fields are typed as GameObject, which they probably are, the cast is redundant. The fix is to drop the cast and let the generic overload infer the type. The setup that follows stays exactly as it is: GetComponent for TopGemCell or GhostBuyCell, the SetGemCellData calls, and the BuyItem callback.

The same cleanup applies to the "as GameObject" forms in other scripts, such as Enermy, MatrixPoint, AppData and ObjectLoadCache, and to the direct casts in Player. Those need care. An "as" cast turns a mismatch into null, while a direct cast throws. Removing either one is only safe if the source field or dictionary value really is typed as GameObject, and I still need to check that for each one. If any field were declared as a plain Object, removing the cast would break compilation, so a clean compile is the main check. A quick play test that opens the shop and confirms both cell lists fill is worth doing as well.